In CButton's paint code, the two brushes used to draw the Mark text are named b and b2. Someone reading the drop-shadow logic cannot tell which one is white and which is black without scrolling back to where they are created. Please give them names that describe their colour, so the text-drawing branches are easier to read and maintain. Drawing behaviour must stay exactly the same.

The paint override makes a white SolidBrush called b and a black one called b2, plus a StringFormat sf that centres the text. In one branch it shifts the origin by ShortLength / 30f and draws Mark in white, then calls ResetTransform. In the other branch it draws a black copy at that offset, resets the transform, and draws a white copy on top, which gives a shadow effect. Both brushes are disposed at the end, along with the font and sf. The names b and b2 give no hint of colour, so in the shadow branch you have to go back to the constructors to know which layer is which. Renaming them whiteBrush and blackBrush makes each DrawString call explain itself.

I'm keeping the scope to a pure rename. Turning the creation and disposal into using blocks, or switching to the cached Brushes.White and Brushes.Black, would be reasonable follow-ups, but either one changes the code's structure, not just its readability. Both variables are local to this method, so every use is inside it: the DrawString calls and the Dispose calls. Nothing outside needs to change. Rendering stays the same, so a visual check that both branches still draw as before is enough.